After a sale that actually dispensed fuel ends, the hose totals reported to the POS still show the values from before the sale. A totals query straight after a completed sale (the PAM "C" totals request, the PCC "I" request) returns the old volume and amount totals. It should return totals that include that sale. Stale totals throw off reconciliation between the POS and the pump. The point-of-sale tests should expect the updated totals once the sale has finished and been paid out.

Today, when the pump-side code finishes a transaction, it sets d.SaleReady from saleHasActivity, applies the end-of-transaction authorisation policy, clears Stopped_Enabled and sends "C". Nothing in that path marks the hoses' totals as out of date. So the cached volumeTotal and creditTotal stay at their pre-sale values, and the POS channels serve those figures. The PAM C0110 replies in these tests carry 0000987654 / 0000123456, and the PCC I011 reply carries the same figures, even though a sale has just been dispensed.

My fix is in the pump-side end-of-transaction block. When saleHasActivity is true, I set getTotals on every hose in d.hoses, so the next polling pass reads the totals from the board again. I gate it on saleHasActivity because a transaction with no delivery doesn't change the totals, and re-reading them would only add board traffic. I refresh every hose instead of trying to work out which one delivered. That keeps the logic simple, and it costs little once per sale. The refresh happens asynchronously, so the fresh totals only show up after a later poll cycle.

That timing is why the tests have to change. Before each totals query they need to wait with Controller.Until until hose 1's volumeTotal reaches 991.654m. Then the PAM replies (in both framings) and the PCC reply should show 991654 for volume and 123960 for amount. The test should pin down that the re-read totals are what the POS sees, not the cached ones. JobTests needs the same wait, on creditTotal reaching 1240.86m before Payout. Otherwise those assertions can race the refresh.